Copying table data into the master database silently drops values in columns of type double, float, Guid, byte, or any other type the parameter builder does not handle. If clearing a target table fails, the copy still goes ahead on top of the old rows. Every column value should reach the insert, and a table that cannot be cleared should be reported and skipped.

The loop that builds each insert walks the row's columns and adds one parameter per value, picking a DbType from an if/else chain on _ColumnType. The chain ends at the binary branch and has no final else. So for a double, float, Guid, byte, or anything unexpected, no parameter is added and _Count does not move. The statement then probably has fewer parameters than it has placeholders, or the later values slide into the wrong positions. I'm adding explicit branches that map double to Double, float to Single, Guid to Guid and byte to Byte. After them comes a final else that uses DbType.Object, so no column is ever skipped without a trace. I'm not building a type-to-DbType lookup table, because the existing code is a plain chain and extending it keeps the style the same.

Separately, the result of running _ClearCommand is assigned to _Result but never checked. When the clear fails, the code goes on to set IDENTITY_INSERT and insert into a table that still holds data. I now check _Result there. On failure I raise UpdateError with the table name and a "Cannot clear table" message, then continue to the next table before IDENTITY_INSERT is turned on. Tests should confirm that double, float, Guid and byte values each produce a parameter with the matching DbType. They should also check that an unmapped type produces an Object parameter, and that a failed clear fires the error and leaves the table without inserts.